The shared Passenger/Poltergeist types have been reorganised. Transit modes, renderer roles and the networking helpers now live under new names and places, and some helper parameters are probably renamed as well. Because of this, this PoltergeistAI partial no longer builds against them. It still imports members statically from the old networking class, compares renderer roles against the old body role, and passes named arguments whose names may no longer match. The goal is for this part of the AI to compile against the new shape and keep exactly the same behaviour: body-renderer selection, scream window, ghost routing and lunge visibility.

This partial of PoltergeistAI leans on several helpers that are being moved or renamed. It pulls members in with a static import of PriveZa.AI.PoltergeistNetworking. When it looks for the body mesh among _bodyRenderers, it skips any candidate whose RevealHauntPolicy.RoleForRendererName result is not RevealHauntPolicy.Role.Body. It also calls SetMergedRenderers, SetMergedColliders, GhostCombatPolicy.ScreamWindowOpen, GhostRoomSegmentClear, GhostNativeSweepClear and GhostPathStartsClearFrom with named boolean arguments (visible, enabled, sameAuthority, requireFresh, allowFloor, careful). The sibling partials are already moving to a single TransitMode enum, replacing TransitStages and BodyMode, and are dropping imports from namespaces that are going away. This file has to follow.

The renderer check is the one real semantic point. The body renderer's role is now spelled PassengerRendererRole.Drape, and RoleForRendererName probably returns that enum now. The condition has to stay a "skip unless it is the body/drape" test. If I pick the wrong member, the loop silently finds no renderer, or the wrong one, and the reveal would have no mesh to work with. I need to confirm the mapping in the new enum's definition before trusting the name.

For the named arguments I could track down every renamed parameter and update each label. Passing the booleans positionally is simpler and survives further renames. The cost is readability, so at each call site I'll keep, or rely on, the nearby comments that explain the meaning. The ScreamWindowOpen call already has one saying sameAuthority is false because the check runs on the server alone. Each positional true or false must land in the same slot the named one filled. That holds only if none of these methods has several trailing optional booleans whose order could be confused, so I'll check each signature. The static import goes away as well. Whatever this file used from PoltergeistNetworking must still resolve, probably because those members now sit on the partial class itself. That needs a look at compile time.

The edge cases are mostly behavioural invariants. The repeated-hidden-edge branch still re-enables renderers and colliders. The first hidden edge still also stops presentation audio. The local detour's straight-segment shortcut and per-corner clearance use the same non-fresh check. The chase sweep still allows floor contact, and the encounter path start still uses the careful mode with 6.2. None of these values change.

The new run tests load the plugin and drive a round through roaming, wall phasing, watching and lunging. They are the right guard here. They should show that the ghost still finds a drape renderer to reveal, that a lunge's hidden edge leaves the merged renderers visible and the colliders enabled, and that route planning through walls still produces clear segments. A config or registration regression from the type moves would also show up in the load-and-weights test.